Change tracking on models is all-or-nothing today. The snapshot of original values is taken for every writable public property when the model class carries ModelDataAttribute, and for none when it lacks it. Only properties that take part in data exchange should be snapshotted and checked for changes. A plain property like Note should never count as changed.

Right now the caching loop walks type.GetProperties() and, for each writable property, calls Attribute.GetCustomAttribute on the type and looks for ModelDataAttribute. The answer is the same for every property. So a class like Goods, marked with ModelData, gets every writable property cached, including an undecorated one such as Note. A class without the type attribute, like BadDefault, gets nothing cached, even though its Count property carries ModelPropertyDataAttribute. The Chinese comment already states the intent: only properties that take part in data exchange are cached. The fix is to look the attribute up on p and test for ModelPropertyDataAttribute.

The later check, where an empty or null mCachedValues makes every property read as unchanged, still holds. Its comment needs rewording, because an empty snapshot now means no property carries the attribute. Tests should pin down three things. Changing Note on a ModelData class never reads as changed. Changing Code or Price does. A class without ModelDataAttribute still tracks its decorated properties.